Several array helpers give wrong or missing results in edge cases. Asking to insert or delete zero columns returns success but does not fill the result array with the unchanged data, so callers get an empty or stale buffer. The range-copy routine checks its bounds against the wrong indices, so a bad replace position gets past the check. The first and second derivative routines overwrite the caller's input array instead of writing into their own output. These helpers should leave inputs alone, reject copies that do not fit, and return the data itself when there is nothing to change.

In the column insert and column delete helpers, the zero-count early exits (NewNumColumns == 0 and NumColumnsToDelete == 0) return true straight away and never touch ResultArray. A caller that treats the result as the output gets nothing useful, even though "no change" should mean the output equals the input. I set ResultArray to a clone of DataArray in both early exits, not to DataArray itself, so the result never shares storage with the input. That matches how the normal path probably builds a fresh array.

The range copy checks StartIndex and EndIndex against NumElementsInResult. That mixes up source and destination: the elements land at ReplaceIndex onward, not at StartIndex. The check should make sure ReplaceIndex is non-negative and that ReplaceIndex plus the span length minus one, Math.Abs(EndIndex - StartIndex), still falls inside the result. I use the absolute difference because the code also handles StartIndex > EndIndex, so the span can run either way. The source-side checks against NumElements stay as they are. A test should cover a reversed range, a copy that ends exactly on the last result slot (accepted), one that is one element too long (rejected), and a negative ReplaceIndex.

In the derivative loops, both the first-order central difference and the second-order variant write into dataArray[j]. Because lastValue1 saves dataArray[j] before the write, the arithmetic still reads original neighbours, but the caller's input is mutated. The routine already has dataCopy, which is probably what it hands back. So I write the NaN markers and the computed values there and keep reading only from dataArray. Everything else in the loops stays as is: the NaN/Infinity guard and the lastValue1/lastValue2 bookkeeping. Tests should check that the input is unchanged after the call and that the values match hand-computed differences, including around a NaN.